The world map test that checks daily missions against a fake time server is unreliable. It binds the well-known NTP port 123 on loopback, which usually needs elevated rights or is already taken. Its responder thread can also hang forever if no request ever arrives. The test should run as an ordinary user on any machine and should always finish, whether it passes or fails.

Today the test opens a UdpClient on loopback port 123 and starts a plain thread. That thread blocks in Receive, replies with a 48-byte packet carrying serverTime at offset 40, and the test then asserts that CheckForNewMissions returns 2. DailyMissionManager.NtpTime always connects to port 123 on the host named by NTP_SERVER, defaulting to 127.0.0.1, so the test cannot choose another port. Binding 123 fails without privileges or when a real time service is running. If the request never comes, the foreground thread stays blocked in Receive and can keep the test process from exiting.

I let NTP_SERVER take an optional ":port" and keep 123 as the default, so callers that give only a host behave as before. The test then binds port 0, reads the port the OS assigned from LocalEndPoint, and sets NTP_SERVER to 127.0.0.1 with that port. The server gets a 2000 ms receive timeout. The thread swallows SocketException, is marked as a background thread, and is joined in a finally block that also clears NTP_SERVER, so later tests still see the default. Together these pin down that the mission count and the resulting nextIssueTime come from the fake server's time. The parsing is a plain Split on ':', which would not handle IPv6 literals; that is acceptable for a host:port override.